The UI's product enums cannot express values the product service now returns. The service reports read completeness as Full or Partial, and a chassis type that does not apply. The UI should accept and map these without treating them as unknown or failing.

The reliability enum in the product domain has only Strong = 0 and Weak = 1. The chassis type enum stops at DesignChassis = 3, after Unknown = 0. The product service describes read completeness with its own names, Full and Partial. It also has a chassis state meaning "not applicable" that the UI has no member for. So mapping has to force those values into Unknown or a mismatched name. I want to add Full and Partial as aliases of Strong and Weak. That keeps the numeric values and all existing Strong/Weak callers unchanged, while code that maps from the service can use matching names. For the chassis enum I'll append NotApplicable = 4, a new distinct value, not an alias.

One edge case comes from the aliases. Enum.ToString and serialization of 0 or 1 will return one name, probably the first declared, so any display or string round-trip needs a look. Switch statements over these enums can't list both an alias and its original, and they may need a NotApplicable branch. A test should check that Full equals Strong and Partial equals Weak. It should also check that a service "not applicable" chassis maps to NotApplicable, not Unknown.